On the shaped button, the triangle, pentagon and arrow shapes should point in any of the eight directions the Direction property offers, and the button's region and painting should follow that choice. Each shape should keep the same proportions whichever way it points. A diagonal shape must stay inside the client rectangle rather than losing its corners at the edge. The diamond has no meaningful direction and should stay as it is. This matters because the demo lets users pick any direction for a pointed shape and expects the button's clickable area and its look to match.

The pointed shapes need outlines for every Direction value, each starting at the tip and running in the order the Draw3D routines shade. Writing eight hand-placed point sets per shape is probably how this gets tangled, and it is easy to get one wrong. I'd rather describe each shape once, pointing Up, in units of rectMin from the centre with the tip first and the rest anticlockwise. One helper, TurnPoints, then scales and turns it. The diamond doesn't turn, so SetDiamondPoints keeps plain integer points in the order top, left, bottom, right, which is what Draw3DDiamond shades.

TurnPoints maps each Direction to a number of eighth turns clockwise from Up, using a table indexed by the enum value: Up 0, Down 4, Left 6, Right 2, and the four diagonals at odd counts. I build a Matrix that translates to (rectCenter, rectMiddle), rotates by 45 times the turn count, then scales. Each call prepends, so the points are scaled first, then turned, then moved. With y pointing down on screen, a positive angle turns clockwise, which is the sense I want. When the turn count is odd, the scale shrinks by the square root of one half, because a unit square turned 45 degrees reaches sqrt(2) from the centre and its corners would otherwise leave the client rectangle. The result is rounded with Point.Round. Matrix needs System.Drawing.Drawing2D. Whatever rebuilds the region and the paint on a resize or a Direction change has to call these setters, which still needs checking.

Tests should pin down the geometry through the region. The default pentagon pointing Right should cover the middle of the right edge but not the upper right, while the upper left stays in. For a triangle, of the four corners of its square inset slightly, only the two on its base should be inside for the four cardinal directions. None of them should be inside for a diagonal, which confirms the shrink.